The comment above the reverse-side sheet assertion in the Etiquetas test is confusing. It says "rows 0-6 of the sheet" become "its last column", which mixes up table rows with label slots and leaves "its" unclear. It should say plainly that the back of the sheet mirrors the front's columns, so the layout the test checks is easy to follow.

The test opens the report that FrmVisualizarReport loads with the AgMiner.Etiquetasrev.rdlc resource. It then reads the IdMin column of the bound DataTable. It expects 14 blanks, then "3", "1", "2", then 4 more blanks. So the seven front-side positions 0-6 (three ids plus four blanks) land at the end of the reverse sheet. The current comment calls those positions "rows 0-6 of the sheet". In a test that iterates DataTable rows, "rows" reads as the table's rows, and "its last column" does not say whose column. A reader could think the assertion is wrong.

I'll reword the comment only. I'll call the positions slots and state the mirroring outright: the front's first column is the back's last. The expected sequence and the description assertion stay as they are. The test should keep pinning the exact order of IdMin values, because that order is the mirroring.